Disposing the report event provider currently only suppresses finalization. Every advised sink stays connected and the connection point is held until each handler has been removed by hand. If a provider is dropped without being disposed, the connection is never torn down at all. Disposing, or collecting, a provider should unadvise all remaining sinks and release the connection point. A later handler add should then start fresh.

Right now `ReportEvents_EventProvider.Dispose` calls only `GC.SuppressFinalize(this)`, as its own summary admits. `m_ConnectionPoint` and the helpers in `m_aEventSinkHelpers` are cleaned up only when the last handler is removed. I'm giving the type a finalizer that, under `lock (this)` and only when `m_ConnectionPoint` is non-null, does three things. It unadvises each helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. The finalizer runs on the collector's thread, so every COM call is wrapped so that no exception escapes. `Dispose` then runs that same cleanup and suppresses finalization. C# can't call a finalizer directly, so `Dispose` invokes `Finalize` through reflection. A shared private method would also work, but some sibling providers, such as the DBTable and ProgressBar ones, already describe their `Dispose` this way, and the same finalizer is going into the other providers too. I'd rather keep them uniform.

Because of the null check, a second `Dispose`, or a finalizer after a `Dispose`, is a no-op. I still need to confirm that the add path rebuilds the connection point and helper list when they are null. The remove path also has to tolerate a null helper list. A test should cover three things: sinks are unadvised after `Dispose`, a repeated `Dispose` doesn't throw, and adding a handler after `Dispose` delivers events again.